In the camera TestConsole, console output must be back on standard output before anything subscribes to MessageHandler messages. Otherwise a message that arrives early could be written by the console subscriber into the handler's own redirected console and loop back into the handler.

Right now the first touch of MessageHandler.Instance is the subscription of InstanceOnMessageEvents. That touch creates the handler, which redirects the console to itself, and ResetConsolOutput only runs after the subscription. So there is a short window where the subscriber is live but Console still points at the handler. InstanceOnMessageEvents probably writes each message to the console. Anything raised in that window would be fed back into the handler and could recurse. The existing comments also hide the real reason for the ordering, because the creation happens as a side effect of the subscription.

I will create the handler explicitly by reading MessageHandler.Instance into a local first. Then I call ResetConsolOutput, and only after that subscribe and raise the start notice. That keeps the existing promise that every message, including "MessageHandler started.", reaches the console. I could instead move the reset into the handler itself, but other hosts probably rely on the redirect, so I keep the fix local to this console. I will also rewrite the comment so it explains why creation comes first. A check worth running is that the start notice appears exactly once on standard output.